When a render quality preset is chosen and the POV-Ray preferences are saved, the preset's detail values (LGEO use, stud logo, shadow softness, max trace level) overwrite the user's Custom settings. After a restart the Custom quality shows the preset's values instead of what the user set. Saving should keep the user's Custom detail values intact whatever preset is active.

Right now `flush()` writes `m_isUseLgeo`, `m_isStudLogo`, `m_shadowSoftness` and `m_maxTraceLevel` under the `IsUseLgeo`, `IsStudLogo`, `ShadowSoftness` and `MaxTraceLevel` keys. Per the doc comment, those are the live values, and the constructor reads the same keys back as the Custom values. So after a preset is picked, its values go to disk and come back as the user's Custom settings. The fix is to write the `...Custom` fields (`m_isUseLgeoCustom`, `m_isStudLogoCustom`, `m_shadowSoftnessCustom`, `m_maxTraceLevelCustom`) under those keys. Then what is stored always means "Custom settings", which is what the loader expects. `renderQuality` is still saved, so the active preset is restored on load, and the live values can probably be derived again from it. I'll update the doc comment to match. The floor-transparency and light-position writes stay as they are.

I'd rather fix the writer than change the loader. The keys are already treated as Custom on read, and splitting them into live and custom keys would need new keys and a migration. I still need to check that the Custom fields are updated whenever the user edits details in Custom mode. Otherwise edits made there would not be saved. A test should pick Custom, set details, switch to a preset, flush, reload, and assert that the Custom values survive and the preset is restored.